Several localization properties carry summary comments whose sample text looks broken. Where a property name has a single capital letter or an acronym, the text shows it in lower case or split apart: "Designer fixed x", "Offset y", "L buy r sell", "Pn l section", "Ticks pn l". Anyone reading IntelliSense or browsing the resource class gets a misleading idea of what the string says. The axis letters, the L/R in LBuyRSell, and "PnL" should keep their capitals and stay whole. Property names and the returned values must not change.

Each public static property in this localization class has a summary of the form "Looks up a localized string similar to …", followed by the text of the resource entry. For a group of entries that text has been derived from the identifier by splitting on capital letters and lowercasing every word after the first. That works for ordinary names. It breaks when a name ends in or contains a one-letter word or a mixed-case acronym. DesignerFixedX becomes "Designer fixed x". HighlightY becomes "Highlight y". LBuyRSell becomes "L buy r sell". PnL is cut at its inner capital, so PnL, PnLSection, PricePnL and TicksPnL read "Pn l", "Pn l section", "Price pn l" and "Ticks pn l".

I will fix only the comment text and leave the identifiers and getter bodies alone. Renaming properties would break every caller, and the names themselves are fine. I will restore the capital on the single-letter words: X and Y in the Designer, DesignerFixed, Highlight and Offset pairs, and R in "L buy R sell". I will rejoin "PnL" as one token wherever it appears, keeping the sentence-case lowering on the other words ("PnL section", "Price PnL"). That keeps these entries consistent with the style used throughout the rest of the class.

DXFeedMainWIndowTItleFormat is the awkward case. Its identifier has unusual capitals, so the summary splits out a lone "w" and "t". I will only raise those to "W" and "T", giving "DX feed main W indow T itle format", and not try to rejoin "Window" or "Title". Doing that properly would mean deciding what the identifier was meant to be and probably renaming it. That is a separate change with call-site impact. The result still reads oddly, but its W and T now match the identifier's capitals.

These summaries normally echo the resource value, so the matching resource entries probably carry the same broken text. They still need a look. If their values read "Offset x" or "Pn l", users see that at runtime, and fixing only the comment would leave the two out of step. If the resource file is ever re-synced into this class, the comments would also revert unless the resource values agree. I also want to sweep the rest of the class for other lone lowercase letters or split acronyms I may have missed, for example other properties ending in X, Y or containing PnL.

For tests, nothing here changes behaviour, because getters return the same lookups by the same keys. A useful guard would iterate over the public string properties of the class. It would assert that the resolved default-culture value does not contain a whitespace-separated single lowercase letter where the property name has the matching capital. It would also assert that "PnL" never appears as "Pn l". That pins down the resource values the comments mirror, and it would catch a regression introduced through the resource file rather than the comments.